In the security console, if security gets disabled through the storage dialog and the immediate save fails, the console still closes with OK. The user's unsaved edits are lost, even though an error message was just shown. The console should stay open with the edits intact when that save fails.

Right now buttonModifySecurityStorage_Click runs Apply() when _xmlDoc.Security.SecurityEnabled comes back false. It then sets DialogResult to OK and calls Close() no matter what happened. Apply() probably reports a failed save with a message and leaves _newHashCode different from _oldHashCode, because the saved state never caught up with the edits. The Apply button staying enabled after a failed save points the same way. So the hash comparison already tells me whether the save went through, and I can gate the close on _newHashCode == _oldHashCode. That avoids changing Apply()'s signature or adding a separate success flag. I should still check that Apply() really updates _oldHashCode only on success.

The test should point the local file path at a directory so every save fails. It then unchecks checkBoxEnableSecurity in ModifyStorageSecurityForm and clicks OK. It should assert that a second error message appears, that the form's DialogResult is not OK, and that the form is still visible. The doc comment needs to mention the new behaviour.